When the web service is unreachable, a venue request that has no delegate, such as the general venue explore, fails in the error handler instead of showing the "Web Service Unavailable" popup. Offline use should show that popup and let OK return to the main menu, and later category searches should still list their venues.

Today OnWebserviceError casts wsData.UserDelegate to a FoursquareDelegate and calls OnFoursquareError on it without any check. VenuesExplore sets no delegate, so a failed explore request dereferences null and never reaches ShowNetworkUnavailableMsg. The user gets no popup and no path back to MainButtons. Giving every request a dummy delegate would also work, but a null check in the single shared handler is smaller and matches requests that have nobody to notify. I'll also update the comment to say the delegate is optional. In the same file, GetLLCenterParam formats CENTER_LAT and CENTER_LONG with the current culture. I'll make both use InvariantCulture so a comma decimal separator can't corrupt the "lat,long" parameter.

In the tests, the offline popup test should first click MapBtn, which probably leads to the explore request. It should wait for "Web Service Unavailable", press OK, and check that MainButtons shows. Then it runs the existing LocationsBtn path. The category-search test should send VenuesExplore while offline, dismiss the popup, turn offline off, and check that the Parking and BAR NameList results are still correct after that failure.